The computer-game tests do not pin down who wins. Dice rolls are random, so the tests branch on whether "You" or the computer finished first and check different things in each case. That leaves half the assertions idle on any given run, and a regression in the win path can pass unnoticed. The tests should play a reproducible game with a known winner and then check exact results: the finishing names, the stored win counters, and the game-services score and achievement that a first win against the computer must report.

Right now the two-player test starts a game against the computer as Green and plays it to the end. It only asserts that the larger of the green and blue end counts is 4. It then splits on LM_Global.winner1Name. If the player won, it checks the "LudoVSComputer" pref and the game-services lines. Otherwise it checks the reversed names and zero counters. The four-player test does the same kind of thing: the expected "LudoVSComputer" value depends on whether names[0] happens to be "You". Neither run checks both paths, and a run never shows which path it took.

The cause is that the dice come from UnityEngine.Random, and nothing seeds it. The cleanest fix is to seed it in the test with a value that gives a player win. UnityEngine.Random.InitState(2) goes after ToStartMenu and before the clicks that start the match, so menu setup cannot shift the sequence. I will note in a comment that these rolls make the user win. Another option is to stub the dice, but that skips the real game logic that these end-to-end tests are meant to exercise, so seeding is better.

With a fixed outcome, the two-player test can assert exact values. totalGreenInEnd is 4, the winners are "You" then "Computer Blue", and both "LudoVSComputer" and "LudoConsecutiveWinsComputer" are 1. The printed output must still contain the score line for ludo_vs_computer and the first-win achievement. The consecutive-wins counter was never checked on the win path before, so it is worth adding now. The four-player test should state that "Computer Green" finishes first. Both counters should then be 0, with -1 as the default for the consecutive one, so a missing key is told apart from a stored zero. I still need to confirm that the four-player test's rolls are reproducible too, and where its seed comes from. Otherwise that assertion will be flaky.

The risk is brittleness. If the game ever reads Random a different number of times before or during play, the seed yields another game and these assertions fail. That failure is acceptable, though, because it flags a real change in behaviour. The "rule" check on printed output stays as it is.